When a visitor checks out by scanning their badge at a workstation's barcode scanner, and the facility has Pacom enabled, checkout should also queue removal of the visit's Pacom values. No test currently covers this scanner checkout path at a Pacom facility. A regression could leave access credentials in place after a visitor has left, and nobody would notice. A test should confirm that a scanner checkout queues exactly one Pacom-removal command for the visit.

The existing scanner tests start the program against a pty pair made with socat. They register a workstation with SaveWorkstation, point CLIENT_ID in evvoVo.exe.config at it, and feed codes through Scan. None of them sets up a Pacom facility, so nothing checks what a checkout does to Pacom. The facility's Pacom flag appears to be read together with its settings row, so the setup needs two steps. It sets pa_enabled=1 on the location and inserts a sys_settings row for section '130' tied to the facility. It then inserts a visitor with status 1 and a sign-in time, which is the state a scan-out acts on.

I follow the pattern of the neighbouring tests rather than calling the checkout code in process. The point is to exercise the whole scanner path: serial read, action code 2, then the command queue. Scan returning 2 shows the scan was taken as a checkout. After that I count rows in u_commands for this visit whose action equals UnisonVisit.ActionType.PACOM_REMOVE. I assert exactly one, so a duplicated enqueue also fails the test.

Cleanup matters because the config file and database are shared. The finally block stops the program and socat, then restores the original config text and deletes the visit's u_commands rows. I should still check whether the location flag, the settings row and the visitor row are reset elsewhere, for example in the fixture. If they are not, leftovers could affect other tests.